Several test classes each set up their own modified copy of the game server data, and each one does it differently. SkinTests has its own helper plus a Dispose override. PlayTests wraps a test body in a callback. DebugTests does a string replace inside try/finally. The scripted steps that complete level 1 are also written out twice, in two formats. This duplication makes server-driven scenarios awkward to write, and cleanup of the temp data file is easy to get wrong. Any test should be able to reboot the game on tweaked server data and finish level 1 through the shared test base, with the temp data always cleaned up.

Today the GameTest base only knows about the player prefs file. It sets PlayerPrefs.FilePath once in the constructor, and its non-virtual Dispose resets the engine and deletes the prefs file. SkinTests hides that Dispose with `new`, so the base class cannot depend on its own cleanup running whenever a subclass needs it. PlayTests.WithQuests and the DebugTests upgrade test each swap GameServer.DataPath by hand and restore it in a finally block. The level-1 input script exists both as SkinTests.Level1 and as the pipe-separated COMPLETE_LEVEL_1 in PlayTests.

I want the data override to live in the base class. It should capture the original GameServer.DataPath once in a static field, parse it into a JObject, hand that object to a caller's Action<JObject>, write the result to a fresh temp file, point DataPath at it and reboot. The callback takes the whole object rather than the documents array, because DebugTests needs to change the top-level min_version. Callers that edit documents simply index data["documents"]. Before writing, I restore any previous override. That way calling the helper twice in one test doesn't leak the first temp file. Dispose also calls the restore step, and only touches anything when an override is active.

Dispose becomes virtual. I also move the PlayerPrefs.FilePath assignment into Boot, after Engine.Reset, in case the reset clears the prefs path. That still needs checking, but setting the path on every boot is harmless either way. PlayTests.WithQuests turns into a factory that returns the change action, so tests become straight-line code: call UseServerData, then assert. SkinTests drops its private helper, its static path and its Dispose override. A shared CompleteLevel1 returns the run output, so PlayTests can append Look() to it.

On the tests: the existing skin, quest and force-upgrade tests, rewritten to use the shared helper, are the check. Their assertions (the ForceUpgradePopup text, quest_2 missions, sort order) should still hold. DebugTests folds the group check into the mortal test and drops its separate level-number test.